When the warehouse authorisation MMC root node initialises, it registers validation for FensaFen entities and properties. This snap-in does not want that automatic registration. It should still keep its own on-demand validation rule providers for customs warehouse authorisations and sites, so its validation comes only from those rules.

The root node's initialisation registers two IOnDemandValidationRuleProvider implementations in the Unity container, CustomsWarehouseAuthorisationRuleProvider and CustomsWarehouseSiteRuleProvider, each keyed by its assembly-qualified name. It then constructs a ValidationInitialiser with ValidationRegistrationType.FensaFenEntityAndProperty, which probably wires entity- and property-level validation through the FensaFen layer as well. That second route is what this snap-in should not get.

The smallest fix is to keep constructing the ValidationInitialiser but pass ValidationRegistrationType.None. I am not dropping the call entirely, because the initialiser may do setup that does not depend on the registration type; I still need to check that, and also check that None is a member the initialiser handles. The two provider registrations stay as they are. A test should confirm that after initialisation both rule providers resolve by name, that no FensaFen validation is hooked up, and that resolving IWarehouseConfigurationServiceClient still works.